Restoring from the server does nothing visible today. The restore method fetches the stored backup, but the local data never changes. Restoring should bring back the backed-up templates, sections, categories, mappings, app data and statistics with their original Ids. A failed restore must leave the existing data untouched.

Right now the restore method gets the IDataSyncService and calls Restore with the stored ProviderKey. The result only goes into the local sync variable, and nothing writes it to the database. So edits and deletions made after a backup survive a restore. If there is no sync service, or the server has no backup (a null result), I want the tables left alone. Otherwise I empty the tables and refill them from the backup. DropAndCreateTables already exists, so I reuse it inside a transaction started through a CategoryRepository. That way a failure partway through rolls back and keeps the old rows, and I rethrow the exception. I insert with InsertAll(..., false) on the shared connection so the inserts run inside the outer transaction instead of opening their own. TemplateCategoryMapping and CategorySectionMapping refer to rows by Id, and autoincrement would break those references. AppData and AppStatistics get inserted too, so the user should still count as logged in afterwards, and that needs checking.

The test should register, add a template, back up, then delete it, add another, and edit a section's content. After the restore, the template list should match the backup, the section text should be back to the original, the template-category mappings should match by Id, TemplateId, CategoryId and Sequence, and the login and email should be preserved. The registration and add-template steps move into shared test helpers.